In the full version, pressing Retry (the top-right button or the RETRY button on the lose screen) reloads the level but leaves echo effect events from the previous attempt alive, so they can carry into the new run. Retry should start clean. The player's GUI pass should also stop drawing the AdMob GUI.

Right now both Retry paths in OnGUIFULLVERSION call Application.LoadLevel(level) directly. Events created through EchoFXEvent probably outlive a scene load, so a retried level can inherit effects from the last attempt. The simplest fix is to call EchoFXEvent.DestroyAllEvents() right before each LoadLevel call in these two Retry handlers. I could instead hook the cleanup into a level-load callback or into EchoFXEvent itself. But the retry buttons are the clear point where one run ends, and clearing there keeps the fix local. The MENU button beside the lose-screen RETRY also loads a scene; I still need to check whether it leaks events the same way.

Separately, the method that has the win handling still ends by calling AdMobGUI.OnGUI_() whenever AdMobGUI is not null. I'm removing that call so the player's GUI pass no longer draws the ad GUI. Whether anything else should draw it still needs a look. A test should retry a level after some echo events exist. It should then assert that none of them survive into the reloaded level, for both Retry buttons.